Several window classes still hand typed objects such as `oItem`, suppliers and DB records straight to late-bound runtime calls like `Send`, `Empty` and `AsString`, which expect a usual. The aim is to make those calls build cleanly and behave predictably. Calls like LOAD, LOADFROMITEM and NOTIFY should keep working exactly as before.

In this dispatch loop, when the temporary window has a LOADFROMITEM method, I call `Send(dynwinTemp, new __Symbol("LOADFROMITEM"), oItem, false)` with the raw typed `oItem`, and the LOAD branch does the same with `new __Symbol("LOAD")`. Whether that resolves depends on the compiler finding an implicit object-to-usual conversion inside a params `__Usual` call. That conversion is probably what fails or is ambiguous here. The same pattern shows up in the other window classes, in calls to `Send`, `Empty`, `AsString`, `__Array` initialisers and a dialog constructor.

Several of those sites already use a `(__Usual)` cast. I'm standardising on `__Usual.op_Implicit(...)` instead, since that form is already used elsewhere, for example when `this` and `oGUIDrawer` are wrapped. It makes the conversion explicit and leaves no overload choice to the compiler. Behaviour shouldn't change: the `continue` on a false return stays. A null supplier has to go through the same wrapping so the LOAD-with-null path still clears the detail view. A test should confirm that LOAD and LOADFROMITEM still get the same item, and that returning false skips the window.